When a survey contains a multiple-choice (CheckBoxList) question and a respondent ticks more than one option, the vote result page does not reliably show each ticked option as a separate choice. The result should list every ticked option in order, separated by a comma (for example "Tea,Coffee"), so survey owners can see what people actually chose. The survey flow tests should cover this.

The existing survey test already creates a survey, adds it through step two, gets it approved and checks that it appears in the list. It never adds a multiple-choice question or answers one, so nothing checks how several ticked boxes end up in the stored answer and on the result page. I suspect the vote handler or the result rendering loses the boundaries between the ticked options, probably by keeping only one or by running them together. To cover this, I extend the same test. It reuses step2 to add a "Drinks?" question of type CheckBoxList, follows the items.aspx link opened from that row to add "Tea" and "Coffee", then loads Pages.aspx for the same activeid.

I collect each rendered checkbox's name and value from the page and tick both, the way a browser would send them. The assertion that the form has six fields guards the setup. If the boxes shared one name or were missing, the count would show it, instead of the test passing because only one option was sent. The test then expects the "投票成功" alert. On Voteresult.aspx it expects exactly ">Tea,Coffee<". That pins the comma separator, the option order, and no stray spaces or trailing comma, because the text sits between tags. Whatever server code joins the values needs a look so that it produces exactly this form.